Across the battle and scene setup code, the generic name `obj` (and `b` for booleans) is used both for loaded prefabs and for the instances created from them. This makes it hard to tell which object gets moved or reset. The names should say what each thing is, with behavior unchanged.

In `CreateCameraRoutine`, the code loads the "CameraManager" prefab into `cameraMan` and instantiates it with `CreateUtils.CreateByPrefab` under `SceneRoot.go.transform`. It stores the result in `obj`. It then moves `obj` so that its `CameraManager` center child lands on the end point, subtracting the center's local position from the point's world position. Because the instance is called `obj`, a reader can easily mistake it for the loaded asset. That mix-up matters here. The same pattern in the boss battle view really does reset the loaded prefab's position rather than the instance. I'm renaming the instance to `cameraRig`, because the placement comment already calls it "the whole rig".

This is a pure rename, so the only risk is a missed reference. Both uses in this method have to change together, and the matching routines in the sibling stage managers, views and processes get the same treatment. I'm not adding a test: the placement arithmetic stays the same, and compiling is the real check. An existing placement check, if there is one, should still see the rig centered on the end point.